When I open a tag that has never been saved, the screen does not look like a fresh screen. Dropdowns such as the pressure unit, the min and max opening and the pipe size and schedule come up blank or as "请选择" instead of the defaults the screen starts with. So I cannot fill in flow, pressures and temperature and run sizing straight away. A never-saved tag should show the screen's own start choices, never the previous tag's, and be sizeable at once.

Today the static SetValue treats an empty saved value in one of two ways. For a SearchLookUpEdit it sets null. For every other lookup it sets whatever Comm.IsNullOrEmptyReturnZero gives back. LupGdCc and LupGdSch skip SetValue altogether and take wh.GdCc and wh.GdGg as they are. This does clear the last tag's choices, but it also throws away the defaults the screen set during initialisation. Controls like lupKdMin, lupKdMax and LupFqYlDw end up with no usable value, so sizing a fresh tag either cannot start or runs on nonsense.

I want to snapshot the EditValue of every LookUpEditBase in gpJz, gpFm, gpFj and gpXl once initialisation has finished, which is after the EditValueChanged calls. Then an empty saved value falls back to that snapshot. I prefer this to hard-coding each control's default inside SetValue, because whatever the initialisation code picks stays the single source of truth. SetValue has to stop being static so it can reach the snapshot. The two pipe lookups need the same fallback on their direct assignments. The catch is the dictionary lookup: any control passed to SetValue with an empty value that sits outside those four groups will throw. I still need to check that every SetValue target, LupZxqLx included, lives in one of them. Non-empty values keep going through IsNullOrEmptyReturnZero as before.

The test should load "1:2" and assert the start choices. Those are "请选择" for the pipe size and schedule and for LupFtTJ and LupFtNj, 10 and 90 for the opening range, and Mpa(G) for the unit. The test should then set the pressure units, type in the three operating points and run BarJsXx. It should pin the resulting Cv, DN, seat size and the three opening values. After that, reloading "1:1" must still restore the saved tag exactly.